The wrapper's Invoke method, which looks up a parent work order from a work order number and item, starts its output slot as null. That leaves the output argument without a value before the call. The output should begin as an empty string, so the returned value is well-defined.

Today Invoke declares _ParentWoFound as a null Field<string> and passes it through PrimitiveToArgument into slot 0. WoNum goes into slot 1 and WoItem into slot 2. Because the output field object itself is null, there is probably no real container for the function to write into. Conversion of a null field may fail or hand over an empty argument. The fix is to give slot 0 an actual Field<string> seeded with an empty string. Then PrimitiveToArgument always receives a real object, and the result still depends only on what the function leaves in slot 0.

I'm keeping the slot order unchanged and updating the comment from "null" to "empty". The other wrappers in the project probably should be checked for the same null pattern. A test should call Invoke with a work order that has no parent and expect "" rather than an exception or null. It should also confirm that a found parent number still comes back from slot 0.